When the pause menu is open, a simulated tap or click can still reach a button that lies underneath the menu. Unity itself would not press that button. A click should only press the topmost thing under the pointer, as Unity's event system does. Otherwise the test host presses buttons that no player could reach.

Right now the lookup raycasts every UI element at the point. It walks all the hits and returns the first one whose parent chain holds a Button that is active, enabled and interactable. So when a non-button graphic sits on top, such as a panel background, the loop goes past it and finds a button further down. The real event system works differently: only the topmost hit gets the press. A blocking panel therefore swallows the click. The pause panel is about to get an Image so that it blocks clicks, and the loop would make that Image pointless in tests.

The fix is to look only at hits[0], since RaycastAll puts hits in sorted order. If that top hit has no usable Button in its parents, the result is null. An empty hit list also returns null. A test should open the pause menu, click somewhere such as 640 100, and check that the spider stays still and that no web-shoot sound is printed.